A boss using SpawnMinions appears not to reach its MaxMinions cap. Minions seem to be counted more than once, so summoning stops early and only a single minion is easy to verify. Each minion should count exactly once, so the cap means what it says.

The boss summoning test currently sets MaxMinions to 1, waits 50 frames, and asserts a single "Minion(Clone)" in the room targeting P1. With a cap of 1 it cannot tell one count per minion from two. I suspect SpawnMinions bumps its counter when it spawns and again when the minion reports back through AddMinion. That would cut the real number of minions to about half the cap. The fix I want is for each minion to be counted only where it reports through AddMinion, not at spawn too. That code is in SpawnMinions and still needs a careful look.

In the test I raise MaxMinions to 3 and note that each minion is counted once. I wait 100 frames so three spawns at timechecks 0.1 can finish. Then I assert exactly three minions, which pins the cap from both sides. I also check that the last one, minions[2], still targets P1, so later spawns get a target too. The other checks stay as they are: summoning happened, the phase left 6, and no exceptions were thrown.